During a flight stage, nothing checks that pressing Escape pauses the game and that confirming the dialog ends the round as a loss. This is a key player path: pause, quit, and the game resuming its normal speed afterwards. It should be pinned down before the harness changes under it.

The flight tests already start a lobby, enter a stage and drive frames, but none covers the back key. When Escape is pressed, the game should pause: Time.timeScale drops to 0 and a message box asks whether to leave. If the player confirms, the time scale should return to 1, GamePlay.m_bGameOver should be set, and m_GameResult should be GameResult.Lose. I want one test that follows this whole path. It should also check the message key, "e17", so that a different dialog opening at that moment is caught.

I use the existing helpers: TestScene.StartLobby with the global build, TestScene.StartStage, then Input.PressKey and a single EngineLoop.Frame of 0.05. TestScene.AnswerMsgBox(true) returns the key of the dialog it answers. The time scale must be checked both before and after answering, because the most likely bug is a pause that never resets. The test setup now takes its server and scene loader from Host, so the test relies on that shared startup path working.